The option scan criteria do not fit the current target-mode options. The "no target" choice is now called Off, and the scanner's directional modes have changed. New scans should rank results by return on risk instead of edge score by default, with no target set. Callers and saved settings need to match the names that users see.

Today the criteria default SortBy to OptionScanSort.EdgeScore and TargetMode to OptionScanTargetMode.None. TargetEnabled is true for any mode other than None, and the TargetPercentFor doc comment says None gives null. The enum's "no target" member is becoming Off, probably to match the UI wording and to keep it apart from the many None members in other enums. So every mention of None here has to change: the default, the TargetEnabled test and the comment. Otherwise the file will not compile. I am also changing the default sort to ReturnOnRisk because that is the ranking we want for a plain scan.

Other code has to move with this. In the scanner's target switch, Volatile gives way to VeryBearish and VeryBullish, and its "no target" guard now checks Off. Its comment also needs the new name. The arms of TargetPercentFor probably need to cover the same modes, so I still need to check them. Any UI or persisted values that use "None" need a look too. A test should check that a default criteria object has TargetEnabled false and SortBy ReturnOnRisk, and that TargetPercentFor(Off) returns null.